The comments where the running minimum and maximum are seeded in the min/max aggregation path go into decimal's internal bit layout. That detail is beside the point and easy to misread, for example "every bit is set". The comments should say only why these seeds are chosen.

When `_dccalc` is `DcCalc.dcMin`, the code seeds `Value` with `decimal.MaxValue`. When it is `dcMax`, it seeds `Value` with `decimal.MinValue`. That way the first row read in CalcField always replaces the seed. The comments on both branches also explain the seeds through decimal's internal parts. They say the three 32-bit parts are -1 and the scale is 0, that every bit is set, and that the minimum has the sign set. The code depends on none of that. "Every bit is set" can be read as covering the whole structure, not just the 96-bit mantissa. Anyone checking the code then has to verify a claim about layout instead of reading the intent.

I am keeping the parts of the comments that matter: which seed is used and why it guarantees the first row wins. I am dropping the bit-level description and rewrapping the text. The assignments and the branching stay exactly as they are, so this is a comment-only edit. No other files or tests need to change, and behaviour is unchanged.